Failed API calls in the request classes are not really retried. Every call is wrapped in ApiResponseParser.ExecuteWithRetry with a retry count of 4. But the POST has already been started by the time the helper gets it, so any "retry" can only wait on the same request again. A brief network drop on requests for movies, comments, pages, page chat, jobs and similar therefore fails the call anyway. Each retry should send a fresh request so that short outages can recover.

Today each call site passes ExecuteWithRetry the result of ApiResponseParser.Client.PostAsync(...). That is a task that is already running. The helper has no way to start the request again. Whatever loop it has can only observe that one task, which has already faulted or completed. The count of 4 promises a retry that never happens. The root cause is the argument: a started task rather than something that can produce a new one.

My fix is to pass a delegate instead, () => Client.PostAsync(url, content). The helper can then call it once per attempt and get a new request each time. The URL and the content are captured and stay exactly as they are now. The retry count stays 4 at every site. ExecuteWithRetry itself probably has to change to take a Func returning Task<HttpResponseMessage> and invoke it inside its loop. I could keep an overload that takes a Task, but it would look like it works and silently not retry, so I'd rather change the signature. The compiler will then flag any call site I miss. This file has three sites, and the same edit goes through the other request classes too.

One edge case needs a look. The same FormUrlEncodedContent instance gets reused across attempts. On some runtimes HttpClient disposes request content after sending, which would make a second attempt throw. If so, the lambda should build the content inside itself. A test should use a handler that fails the first one or two sends and then succeeds. It should check that the handler really sees repeated sends, that it is called at most four times, and that the final response is the one returned.